The desktop overview in this viewer code has three problems. A viewer built without a desktop throws when it is double-clicked. The drag preview form is never released after it closes. Showing a desktop's wallpaper leaves the image file locked for as long as the overview is open. Double-clicking a viewer with no desktop should do nothing, and wallpaper files should stay free to replace or delete.

The double-click handler calls desk.OwnerManager.SetActiveDesktop and then closes mviewF. A DesktopViewer can be constructed with a null desktop, and in that case the handler throws a null reference. The simplest fix is an early return when desk is null, placed before anything touches the manager or closes the form. The drag preview is shown with ShowDialog, and a form shown that way is not disposed when it closes, so each drag leaks a form. I dispose it once the modal preview returns, before focus goes back to this.Parent. In Live mode the wallpaper is loaded with Image.FromFile, which keeps the file open for the life of the image. Instead I load it in a using block, copy it into a new Bitmap, and let the original be disposed right away, so the file handle is released.

A test should build a viewer with a null desktop and raise OnDoubleClick on it to show that nothing throws. It should then double-click a real viewer and check that its desktop becomes active and the overview form is hidden. The wallpaper and dispose fixes are harder to assert directly, and probably only need a look.